At the typed-command prompt, a player can grant every weapon with a plain send of UnlockAllWeapons to the weapon screen, which sidesteps the billing service. That grant should be refused with the same error already given for PurchaseSuccessful. Separately, a player's first typed load should reliably open its scene, and the object dump should report each weapon's ammo.

Run already rejects a "send" whose message word is PurchaseSuccessful and throws an ArgumentException reading "a purchase is paid only through the billing service". UnlockAllWeapons has the same paid effect but falls through to the normal send path. I'll widen that one check to cover both message names, so both produce the same error text that the loop logs. I'm not adding a separate guard or a list of names, because two names fit in the existing condition. The check still depends on w[0] and w[2], so a short "send" line with no third word fails there in any case.

At start-up, Main runs LoadScene(0) and only one Engine.Frame before reading input. A typed "load Demo" on the first line probably does not take effect cleanly after a single frame, so I'll run a second frame to let the initial scene settle. That needs a check against the engine's load timing. In the dump, a WeaponBehavior will print " ammo " and its ammo count. A test should feed "load Demo" and then the UnlockAllWeapons send through Main, and assert that the scene is Demo and the refusal message appears in the log.